Reading catalogs has several faults. A clrmamepro-style text file whose last game or header block has no closing ")" makes the read hang for good instead of ending at the end of the file. A self-closing XML element read for its text can run past itself into later content. ROMs with an empty name are kept. When duplicate removal empties a game, a later game with the same name is still dropped as a repeat. Unclosed files should read to their end, empty names should be skipped, and later games that reuse a freed name should be kept.

In the text reader, NFOGameInfo and NFOHeaderInfo loop while mDFP.Data is not ")". If the file ends inside a block, that closing line never arrives. The parser probably reports null for Data at end of input, so the loop keeps switching on the same state and never exits. The smallest fix is to also stop when Data is null. That way a block cut off by the end of the file is handled like a closed one: the game is added if something survived the filters, and the header if it has a name. I also update both doc comments to say the block ends at ")" or at the end of the file.

XMLIDE reads until the next end tag and returns the last text node it saw. On a self-closing element there is no end tag of its own, so Read() moves into the following siblings. It can pick up their text and leaves the reader on some later end tag. Checking IsEmptyElement first and returning "" keeps the reader on the element, and I note that in the comment. The list reader has its own copy of XMLIDE, and it needs the same guard.

AddROM only skips a ROM whose name is null. An empty name gets through and counts toward the game. Using string.IsNullOrEmpty matches the hash checks, which now ignore empty checksums in the same way.

In the duplicate removal pass, a game left with no ROMs or disks is removed from mDFI.Game, but its name (n) stays in DFMInfo.HGame. A later game with the same name then probably looks like a repeat and is lost. Removing n from HGame before RemoveAt fixes this. The list reader's matching branch needs the same step with its own name variable. A test should build games where gameb's only ROM repeats gamea's CRC in capitals, and a second gameb with a new ROM comes later. The result should be gamea, gamec, gameb, holding only b2.bin. The test should run for both readers. A second test should give a file with its final ")" cut off. It should finish within a timeout and still return both games.